Clients need to ask any camera detector which acquisition modes it supports, and that list should be available through ICameraDetector3 as SupportedAcquisitionModes. Today the managed interop layer has no such member, so callers cannot query it. Every wrapper class that implements ICameraDetector3 has to carry the new member too, or the interop assembly will not build: the generic CameraDetector3Class, the Falcon, Ceta, Gardatra and Flucam wrappers. Calls must still reach the right native vtable slot, and the public surface of the concrete camera classes should stay as it is.

Today ICameraDetector3 extends IomAcquisitionCoreRCW.IDetector2, and its first own slot comes right after the inherited detector members. Its comment warns that .NET interop does not lay out base interface members in a derived vtable, so adding, removing or reordering members changes which native slot each call reaches. The wrapper classes in this file are partial classes. Each declares extern InternalCall members that the runtime routes straight to the COM object: the IsAvailableChanged, IsEnabledChanged and InsertionStateChanged events and the rest. None of them knows about a supported-modes property, because the interface does not declare one.

The need is simple. The native ICameraDetector3 exposes a getter for the supported acquisition modes, and managed code has to reach it. I am adding SupportedAcquisitionModes, typed as an IReadOnlyList of CameraAcquisitionMode, as the first member of ICameraDetector3. That position decides the slot, so I still need to confirm that the native interface really puts this getter first, ahead of the member the comment calls the first slot. If it does not, every later call would land one slot off.

Once the interface has the member, every class that implements ICameraDetector3 must provide it, or the build breaks. CameraDetector3Class is the coclass dedicated to this interface, so it gets a public virtual extern getter, like its other members. The concrete camera classes are different: FalconEC2Class, Ceta3Class, Falcon2Class, GardatraDirectDetectionCamera3Class, GardatraDirectDetectionCamera2Class, Flucam2Class and, in its own file, Flucam3Class. For these I use an explicit implementation, ICameraDetector3.SupportedAcquisitionModes, with an InternalCall getter. That adds nothing to their public surface and avoids any clash with a member of the same name that one of their other interfaces might bring. A public virtual member on each would widen their API for no gain. Leaving them out entirely is not an option, since the compiler requires an implementation. The Flucam3Class comment says its members repeat the Flucam2Class signatures and that a change to the shared interfaces must be made in both wrappers. So Flucam2Class and Flucam3Class both get the member, with matching form.

Edge cases come mostly from marshalling. The getter returns a generic read-only list. It is still unclear to me how the runtime marshals that across the COM boundary, so I want to check the native signature and what comes back when a detector supports no modes at all: an empty list or null. The explicit member is only reachable through an ICameraDetector3 reference, so callers holding a concrete class type must cast. That is the intended way to use it.

Other places also need a look. Any wrapper not in this file that implements ICameraDetector3 must get the member too, and any mock or test double that implements the interface has to add it. The same pattern of a new extern getter is spreading across other RCW wrappers, such as the sample manager, blanker, gun sources and energy filter slit classes. Each of those has its own slot-order question, which I should settle against its native interface rather than assume.

A test should check, by reflection, that each of these classes maps ICameraDetector3's SupportedAcquisitionModes getter to an extern InternalCall method. It should also check that the property is the first member declared on ICameraDetector3, so the slot order is guarded. If a real or simulated detector is available, an integration check that reading the property returns the expected modes would confirm the vtable routing end to end.